The query evaluator in EvaluateQuery is hard to read because its names mislead. The regex is called "promoPattern" even though it has nothing to do with promotions, and the per-iteration variable is called "matches" though it holds one match. Rename these so the code says what it does, with no change in behaviour.

EvaluateQuery walks the query with Regex.Match and NextMatch. For each hit it reads four capture groups: the starting operator, the object type, the comparison condition and a number parsed with int.Parse. The pattern variable is named promoPattern, which probably comes from somewhere else. The loop variable is a single Match but is named matches. Both names send a reader looking for a promotion concept or a collection that doesn't exist. I want to rename them to pattern and match.

This is a pure rename. The regex text, the Groups.Count == 5 check, the group indices, the ToUpperInvariant calls and the int.Parse that lets an OverflowException reach the caller all stay exactly as they are. I'll rename inside the method rather than pull the pattern out to a shared field, so that the scope stays local. Existing tests of EvaluateQuery should pass unchanged. If anything, a test should pin down that a query such as "$OBJ{X==3}" still evaluates the same way after the rename.